Reference bands, when no `display` option is given, fall back to a different overlay display than the other overlays. Reference lines, trendlines, error bars, annotations and data labels are all being aligned on `Front`. Bands should use that same default so that overlays layer consistently unless the user sets `display`.

Today `_ReferenceBandDefinition` passes `option.display._toNonNullEnum(Options.OverlayDisplay.Value)` to the base overlay constructor. When the user leaves `display` unset, the band gets `Value` as its display mode. Across the chart code, each overlay picks its own fallback: `Block`, `Normal`, `Grid`, `onPlot`, `tooltip`, `None`, `onTop`, `overflow`, `_PoppingUp`. The cause is these scattered fallbacks, not a logic error in any single class. The fix is to give every overlay one fallback, `OverlayDisplay.Front`.

Here I only change the fallback argument and keep `_toNonNullEnum`, so an explicit `display` still wins. I could instead put the default in `_BaseOverlayDefinition`, but every subclass already passes its own value, and the sibling definitions are being edited the same way, so a local edit fits. Whether `Value` and the other old members are still used anywhere needs a look. A test should build a band option with no `display` and check that the definition reports `Front`. It should also check that an explicit `display` is kept.